The main window's "Zusätze" menu can switch the user into other program modules: quantity calculation, construction coordination, and the data handover into billing. None of these paths is covered by the UI tests. A regression could go unnoticed, such as a module not being entered, the tender module not being restored afterwards, the coordination plan not opening next to the project file, or billing not receiving the LV. I want UI tests that open each entry from the menu and check which module is active, what gets handed over, and which messages appear.

The UI test class already drives the main window through the `_mw` harness. It can show the window, add positions, click menu items by name, answer a modal form through `Answer<T>`, and collect shown messages in `Messages`. Existing tests such as copying positions follow that pattern. The module-switching entries under Zusätze are not exercised yet. Each of them changes `Dc.CurrentModule` while the child form is open, and for two of them it should change back afterwards. That is the state I want to pin down, and observing it from inside the answer callback is the only way to see the intermediate module.

For the quantity calculation, I start with one position and hold a seat in `ProgramModule.Mengenberechnung`. I enable `menuZusaetzeMengenberechnung` the way the module-access setup would leave it. Then I click and answer `FormMbMain`. Inside the callback I record the current module and close the form. The tender module needs a free seat again so the return path behaves as it does in normal use, so I hold `Ausschreibung` before closing. After that I assert that the module seen inside was Mengenberechnung, that the module afterwards is Ausschreibung, and that there are no messages.

Coordination follows the same shape with `menuZusaetzeBaukoordination` and `FormSiGe`. It also captures `Dc.StartFile`, which should be the project file path with its extension changed to ".sgx". That way the test fixes the rule that the plan sits next to the project.

Billing is different. It does not return to the tender. The handover form `FormDatenuebergabeAbrechnung` is confirmed through its `buttonOkay`. After a pump of 500, the module should stay at Abrechnung. `Dc.AbreData.Positions` should contain the added position, matched by `PosIndex`. Exactly one message should appear, starting with "AvaMessageBoxDialog: Die Abrechnung wird nach". I match only the prefix so the test does not depend on the path in the rest of the text.

Nothing outside this test file needs to change. I still need to check that `HoldSeat`, `Item`, `Find<Button>` and `Pump` behave in the harness as these tests assume, and that `Path` and `Position` are in scope.